The home screen's news panel is fed the wrong configuration. Its items are filtered by the compact-view setting, not the news options. The news icon's normal state also follows compact view instead of whether news is on or off. Both should follow the actual news settings, so the panel and icon reflect what the user chose.

Right now UpdateNews passes Global.Configuration.News.GetViewSettings() into ctlNews.Populate. The news grid's Populate takes a NewsFeedLoader and a ListSetting, and it uses that setting's Contains2 to decide which items get the 16x16 "not visited yet" marker. View settings are the wrong thing to hand it. GetChildOptions is the news list setting that fits that signature, so I switch to it. I don't add any conversion or second overload.

The non-hover branch of the imgNews handler picks setIc.png or setIcNormal.png from GetCompactView(). The comment says the settings dialog resets that icon after a confirmed change. What should drive it is whether news is enabled, so I use GetEnabled() and reword the comment to match. The hover branch I leave alone. I still need to check that the settings dialog resets the icon when the enabled flag changes, not only when compact view does. A test should pin two things: the icon shows setIc.png when news is enabled and setIcNormal.png when it is disabled, and the news grid gets the child-options list.